The condition-type fields of a trigger (n1_ConditionType and n2_ConditionType) are compared with bare numbers, or with names this class does not provide. Code that asks whether a condition is a specified time, cyclic time, device on/off, edge, comparison or node connect/disconnect has nothing here to compare against. This class should expose those condition types as byte values matching the trigger condition type codes, plus a "no condition set" value.

This class raises ValueChanged and holds CompareStrings (the six comparison operators), but it defines nothing for the condition type kept in the n1_/n2_ConditionType bytes. Callers, probably the trigger editor pages and the new tests, need named values so they can read and set those bytes. The values must equal the codes in TriggerConditionTypeCode, which probably sits in the new codes file with the other code enums. Otherwise a condition written by one part of the program is misread by another. So I derive each byte constant by casting the enum member instead of typing in numbers. That keeps one source of truth.

The "no condition" value is a literal 0 because no enum member stands for an unset condition. I still need to check that 0 is not also the value of a real TriggerConditionTypeCode member. Several pairings are not obvious from the names, such as LESS_WORD_VALUE to DEVICE_CHANGE, GREATER_EQUAL to CONDITION_THROUGH and LESS_EQUAL to CONDITION_BECOME. I keep them as the callers expect, but each needs checking against how the editor uses it. The casts also assume every enum value fits in a byte, and I have to confirm that. A test should assert that each constant equals its enum member, that the unset value differs from all of them, and that a trigger saved with each type reads back as the same constant.